Calls to the Odoo server for sales orders and for login try to deserialize the response body even when the request failed, such as on a server error or an empty body. Failed calls should be treated as failures instead of producing bogus or crashing deserialization. Separately, logins from users with a timezone set should no longer break.

Both the sales-order fetch and the login call guard deserialization with a condition that joins three checks with OR: responseString not null, status not "NotFound", responseString not empty. Because ReadAsStringAsync returns a string that is probably never null here, the condition is effectively always true. An error page or an empty body therefore goes straight into JsonConvert.DeserializeObject. The intent was clearly that all three must hold, so I switch to AND. I also replace the string comparison against "NotFound" with response.IsSuccessStatusCode, so that 500s and 401s are rejected as well, not just 404.

Login also fails for another reason. The tz field on the response model is declared bool, but the server sends false when no timezone is set and the timezone name otherwise. That field needs to become object, and any code that reads tz still needs a look. Tests should cover a non-success status, an empty body, and a login response with tz set to both false and a string.